The service's IPC remoting channel "Daltelix" is currently opened with a hand-built access descriptor that covers every user account. We want the channel created with the default access settings instead, so connection rights follow the system defaults rather than this explicit descriptor.

In OnStart, the service builds an IpcServerChannel from channelProperties, where portName is "Daltelix" and exclusiveAddressUse is "false". It also passes serverProvider and a descriptor from CommonUtils.GetSecurityDescriptor(WellKnownSidType.WorldSid). That descriptor decides which accounts may open the pipe. One option would be to pass a narrower SID to the same helper. I would rather drop the third argument and use the two-argument constructor, so the remoting infrastructure applies its default access control and the service no longer holds its own descriptor policy. The RegisterChannel call with CommonUtils.IsChannelSecure and the SingleCall registration of FinssImplementationClass at "SecurityService.rem" stay as they are.

The main risk is callers that run under a different account than the service. They may lose access, so I need to check which identities the clients actually use. No other files change. GetSecurityDescriptor may now have no callers and can probably be removed, along with any using directive that only supported WellKnownSidType. A test should check two things: the service still starts and logs "RemoteServer Hosted Sucessfully.", and a client under the expected account can still reach SecurityService.rem over the channel.